Binary save and load for this object does not round-trip. SerializeBin hands back compressed bytes while SerializeBinZip hands back raw ones, so each pairs only with the opposite reader. An object with a deck or start traits written in the plain binary format cannot be read back. The byte-array readers, including the version-safe ones, also fail on their own writers' output. And a mod that patches an existing deck applies the wrong data, or crashes when there is no deck. Each Serialize/Deserialize pair should round-trip, and deck mod patches should work.

Today SerializeBin() writes the object into a GBufferWriter and returns Utils.CompressData of the buffer, while SerializeBinZip() returns the raw buffer. DeserializeBin(byte[]) reads raw bytes and DeserializeBinZip decompresses first. So every plain pair is crossed, and a doc comment tells callers to feed one method's output into the other reader. That is a trap, not documentation. The method that writes files already compresses SerializeBin() itself, so the names should mean what they say. I will swap the two bodies so SerializeBin returns raw bytes and SerializeBinZip returns compressed ones, and drop the warning comment. I do not want to keep the crossed behaviour and only document it harder.

The nested bodies disagree inside the plain stream. When the deck's hash has not been saved yet, the writer calls this.Deck.SerializeBin(bw), the plain layout. The plain reader then calls this.Deck.DeserializeBinVersionSafe(br), which expects a type name and field count first. The start-trait loop in the same reader also reads each new object version-safe. I could make the writer emit version-safe deck bodies instead. But the plain path should be plain all the way through, and the version-safe path has its own reader. So I will change the two plain-path reads to DeserializeBin and leave the writer as it is. I still need to check that the trait writer in the plain path really writes traits plainly, so the trait reader matches it.

Every byte-array entry point is also wrong. That covers DeserializeBin, DeserializeBinZip, DeserializeObject, DeserializeBinVersionSafe, its zip variant and DeserializeObjectVersionSafe. Each one hands the reader straight to the GBufferReader overload, which starts at the field count. But the version-safe writer puts the class name first, and I believe the plain writer does too. The GBufferReader DeserializeBin(br) overload is the one that must not consume that name, because the nested deck and trait reads call it mid-stream. So the skip belongs only at the top-level byte-array entry points, and each needs a br.ReadString() before delegating. Before relying on this I will confirm in SerializeBin(GBufferWriter) that the plain header is a string. If it is not, the plain readers must not skip anything. The doc comment on DeserializeBinVersionSafe(byte[]) should then say the name is skipped.

LoadMod has its own bug. When the mod gives no usable deck ValueID, the else branch calls this.Deck.LoadMod(sr), where sr is the whole object's read item. So the deck gets patched with the owner's keys, not its own, and the call throws when Deck is null. The nested item for the deck is already read into readTemp, though that name is unclear. I will pass readTemp and guard on this.Deck != null, and update the summary to match. A mod should not create a deck where none exists; it should just leave it absent.

There are edge cases to cover. An object with a null deck must still write and read cleanly. A deck or trait seen twice must resolve through the saved-object hash and not be read again. The zip variants must decompress before skipping the name, which they do because the reader wraps Utils.DecompressData(data).

Tests should round-trip an object that has a deck and several start traits through four pairs. Those are SerializeBin with DeserializeBin, SerializeBinZip with DeserializeBinZip, the version-safe byte pair, and DeserializeObject and DeserializeObjectVersionSafe from bytes. Each should compare the deck and traits afterwards. Another test should check that SerializeBinZip output is the compressed form of SerializeBin output. For LoadMod, one test should show a deck patch changes only the deck's own keys, and another should show a deck patch on an object with no deck leaves it null without throwing.